Several test classes each carry their own copy of the "boot to the main scene" and "boot and log in" steps. The copies have drifted. Some wait two frames after boot and some don't. The connection tests log in under the shared device id instead of a fresh guest. Every test should reach the login screen and the hall the same way, from one shared place in the test harness.

Right now ConnectionTests has a private BootAndLogIn that calls Harness.Boot until Application.loadedLevelName is "UIMainScene". It then calls NetLogicFunc.RequestQuickLogin straight away and runs until DataLogin.IsLogin. It never waits the two frames that AccountTests' private BootToLogin and StartTests wait so the screens can start. It also doesn't set FISH_DEVICE_ID, so repeated logins probably reuse one device account across tests. Harness already has LoginToHall, which picks a fresh test device id, boots, waits two frames, logs in and switches to RoomWindow. I'll move the boot-plus-two-frames step into a public Harness.BootToLogin and have LoginToHall call it. Then I can delete the per-class helpers instead of patching each copy.

ConnectionTests then uses Harness.LoginToHall, and the no-server test uses Harness.BootToLogin before setting GamePort to 1. One edge case is the heartbeat test. Its Single lookup is keyed on SystemInfo.deviceUniqueIdentifier, and I need to confirm that it reads FISH_DEVICE_ID, otherwise the match breaks. LoginToHall also leaves the client in RoomWindow rather than at login. The drop test should still show the "与服务器的连接已断开" dialog from there, but it's worth checking. SettingsTests and StartTests switch over too. The tests themselves are what pin the behaviour.